When a user taps a row to open a locker compartment and something fails, the tap does nothing and gives no feedback. One example is a malformed "MaNgan" value, another is an error from the panel call. The user should see the error message so they know the open failed and why.

Right now the handler parses "MaNgan" as "panel-port" with Convert.ToByte and calls Cmd._epanel.PanelOpenClock. Any exception is swallowed by an empty catch, so a missing part, a value over 255, or a failure inside the panel call leaves the screen unchanged. Nobody can tell the tap failed. The comment above the parsing also describes that silent behaviour, so it has to be updated.

I'll catch Exception and show ex.Message in a MessageBox owned by this form. A modal box interacts with the form's timer, which probably closes the screen after inactivity. So I disable _timer first and call this.Show() so the owner is visible. After the box closes I reset _date_colse to DateTime.Now and re-enable the timer, so the idle countdown starts fresh. A test should feed a "MaNgan" with no dash and one over 255. It should check that the message appears and that the form is not closed right after dismissal.